When an animal's stay has no date out, which the moves editor leaves blank for animals still present, the census built from moves does not count it as alive at all. It should count such an open stay as alive every year up to the analysis date, so living-animal totals match the demographic census.

Today the census-from-moves code adds an "alive" event each year from the census month and day in the year of datein, looping while d <= m.dateout. A blank dateout is default(DateTime), which is year 1, so the loop condition fails at once and an open stay contributes nothing. The animal then vanishes from the alive counts even though it is still in the population. The simplest fix is in that loop bound: when dateout's year is 1, I use m_demog.AnalysisDate as the upper limit, and otherwise I keep dateout. I don't want to write a value back into the move itself, because the editor relies on the blank. Checking the year rather than comparing with default(DateTime) also catches any other year-1 value. Other places that read dateout may have the same blind spot and still need a look.

The test pins this down. It takes female 3's first move, blanks its dateout, and asserts that CensusFromMoves.GetAlive() equals the demographic census NTotal. A try/finally restores the original date so the shared fixture is unchanged for the other tests.